In the listening games, a character that flies to its target lands in the wrong place whenever its parent is not at the world origin. The move should put the character at the intended spot relative to its parent, and the end spot should not depend on where the parent sits in the scene.

In GameTree, MoveCharacter lerps obj.transform.position from startPos to endPos. The caller takes the start from goes[8].transform.localPosition and sets localPosition to (0, -1.5, 0) inside the argument list, then passes that same vector as the end. So the coroutine gets local values but writes them as world coordinates. When the "character" root is off the origin, the object ends at world (0, -1.5, 0) rather than local (0, -1.5, 0), and it starts with a jump as well. The fix is to write localPosition in the lerp, so the coroutine uses the space its inputs come from. Converting the inputs to world space at the call site would work too, but it would spread the fix across every caller. GameManager1 and GameManager2 have the same coroutine and the same flaw, so they need the same change. The comments that say "world position" need updating to match.

Lerp clamps dur/time on the last frame, so the object still ends exactly at endPos. A test should move the root off the origin and then assert that character9's localPosition ends at (0, -1.5, 0).